The lookup-opening code in the FRM__SPAR form decides whether a field's zoom target looks like "TABXXXX.TB_CODXXXX". If it does, it opens the shared table lookup for that code. Otherwise it falls back to the generic lookup. Inside the form, the prefix check does not reliably reach the VB string function it is meant to call, so the check fails to build or does not behave as its comments describe. The check should work as documented in all fifteen value fields and in the single-field lookup path. Short or non-matching values must still fall through to the generic lookup.

The form runs the same three-part test in every branch of the Case 1 to 15 selection in ApriZoom and again in the later single lookup path. The first three characters of zoomCursore must be "TAB", case-insensitively. Characters 8 to 14 must be ".TB_COD". The four characters at positions 4 to 7 must equal those at 15 to 18. On a match it calls NTSZOOM.ZoomStrIn with "ZOOMTAB" plus those four characters. The prefix test uses a bare Left(zoomCursore, 3).

The cause is name resolution. FRM__SPAR is a partial form class. Inside a form or control, an unqualified Left binds first to the inherited Left member, the horizontal position. It does not bind to the Microsoft.VisualBasic Strings.Left function that a module-level call would reach. Calling it with a string and a length is therefore at best a compile error, and I would not trust it to mean a substring. Mid has no such inherited member, so those calls already reach the string function. Only the Left calls need attention.

I'll qualify every call as Strings.Left, which names the intended function and keeps its semantics exactly. The code suggests other routes. One is Substring(0, 3), but Substring throws when the string is shorter than three characters. The comments say short values must simply fail the test and go to the generic lookup, which Strings.Left guarantees because it returns whatever shorter text exists. StartsWith("TAB", ...) would also work, but it reads differently from the neighbouring Mid calls. It would also push me to rewrite the other two parts for consistency, which widens the change for no gain. Qualifying the name is the smallest edit that is obviously correct.

On edge cases, the conditions use And rather than AndAlso, so all three parts always evaluate. That is harmless here because Strings.Left and Mid both tolerate short input, and Mid returns empty text when the start position is past the end. A value such as "TAB" alone or "TABABCD" therefore yields a False condition rather than an exception. That matches the comment about shorter values. I also want to check how Strings.Left and Mid treat an empty zoomCursore, and whether zoomCursore can ever be Nothing at this point. Chaining .ToUpper onto a Nothing result would throw, and qualifying Left does not change that. The comparison stays case-insensitive because both sides are uppercased.

All sixteen occurrences need the same edit: the fifteen case branches plus the single path after ApriZoom. Missing one would leave a field that behaves differently from the rest. Other forms probably copy this pattern, so it is worth searching the project for unqualified Left( inside classes that inherit from a form or control and fixing them the same way. I'll leave the rest of each branch as it is, including the Descam text checks and the fallback calls.

A test should confirm a few things for a representative field and for the single path. "TABABCD.TB_CODABCD" should open "ZOOMTABABCD", and so should its lowercase form. A value with different codes, such as "TABABCD.TB_CODWXYZ", should take the generic lookup. Values shorter than eighteen characters, including one of three characters or fewer, should take the generic lookup without an exception. The project should also build, which is the most direct sign that Left now resolves to the string function.